The altar and door-raising logic in RoleController is hard to follow because of its field and method names. Two position fields are called AltarPos0 and AltarPos1 with nothing to say which one moves and which one holds the starting point. The rise distance is spelled "altatDis", which is a typo. The coroutine that removes the soul-collection effect is named waitDestroy1. I want these renamed so their roles are clear and the typo is gone. Behaviour must not change: the same objects rise at the same speed and stop at the same distances.

In RoleController, the "Altar" trigger case copies _AltarObj's position into AltarPos0 and then sets AltarPos1 to the same value. It sets isAltar, takes control away from the player, and starts the WARSHOP animation. Update then runs while isAltar and isMoveAltarObj are both true. Each frame it adds Time.deltaTime * 8 to AltarPos0.y. When Vector3.Distance(AltarPos0, AltarPos1) exceeds altatDis, it switches on AltarType and snaps the object. Otherwise it writes AltarPos0 to _AltarObj, _door1 or _door2, depending on AltarType. altatDis is 35 for the altar and 20 for the doors, and the door branch picks door 1 only when the trigger is named exactly "doorTrigger1". The code works, but the names get in the way.

The trouble is that AltarPos0 and AltarPos1 look like equal peers, yet only one of them moves. You need the comment in the trigger handler to learn that AltarPos1 is a fixed starting point. altatDis is a misspelling that makes searching awkward. waitDestroy1 carries a numeric suffix that says nothing. Its only caller here is the soul-collect branch, where it destroys the CollectSouls effect after one second.

The plan is pure renames: AltarPos0 becomes AltarPos, AltarPos1 becomes AltarStartPos, altatDis becomes altarDis, and waitDestroy1 becomes waitDestroyEffect. I considered going further: dropping the start-position copy and storing only a target height, or folding the three-way switch into one Transform reference. Both would be tidier, but they change how the stop condition is worked out, and they mix a behaviour refactor into what should be a no-risk cleanup. The distance check also works on full 3D vectors. Since only y moves, the result is the same as a height difference, but I leave it as it is for now. Keeping to renames means the diff reads as obviously behaviour-preserving.

Comments must change along with the code. The comment above the Update block refers to altatDis twice, and the trigger-handler comment says that only AltarPos0 rises. Both need the new names, or they will point at identifiers that no longer exist. Every assignment site also needs updating: the three position writes in the switch, the two altarDis values, and the two lines in the trigger case.

These fields are all private. Still, I should search the project for other references before renaming, particularly to waitDestroy1, such as a StartCoroutine call made by string name elsewhere in this class. A string-based call would not fail to compile; it would just quietly stop finding the method. C# tooling catches every direct reference, but string lookups deserve their own grep. Because the fields are private, no serialized Inspector data is tied to them, so Unity scenes should not lose values.

For checking, the behaviour to pin down is unchanged timing and end positions. The altar should rise at 8 units per second and stop once it has climbed past 35. Each door should stop past 20. The soul effect should disappear after one second. A play-mode test could step an altar trigger, advance frames, and assert that the object's y keeps increasing until the distance from the start exceeds the threshold. It should then assert the snap in the completion branch and confirm the effect object is destroyed after the wait. The doorTrigger1-versus-other naming rule should resolve to the same doors as before.